When a system is configured without an Xtender inverter and only solar chargers are used, the wizard's default battery capacity comes out as 0. It should instead use the solar-charger rule of three times the solar charge current base. The zero appears because the default returns early whenever no inverter model is chosen, and with no inverter there never is one. Users of solar-only setups get a useless default capacity and have to work out the value by hand. The default should be correct for these systems.

GetBatteryCapacity looks up the chosen Xtender model from XT_IN_SYSTEM_T and the nominal voltage. It returns 0 if either is null. Only after that does it check XT_IN_SYSTEM to pick between the inverter formula and the solar formula, which is 3 × GetSolarIChargeBase. In a solar-only system XT_IN_SYSTEM is not YES, so the model answer probably never matches any entry in XTENDERS and xt is null. The early return fires, and the solar branch can never be reached. That is the bug.

The fix is to require a model only when the inverter formula will be used. I read XT_IN_SYSTEM once into isXtUsed. The guard returns 0 only when the voltage is missing, or when an inverter is used but no model is chosen. The ternary then reuses isXtUsed instead of repeating the lookup. Since xt can now be null when we get past the guard, the power line must not dereference it, so I write (xt?.Power ?? 0). Power is only used in the inverter branch, so the 0 fallback does not affect the result there. I could move the power computation inside the branch instead, but keeping the structure and adding a null-tolerant access is the smaller change. Nominal voltage is still required in both cases, even though the solar formula does not use it. That keeps the existing behaviour, and the doc comment should say exactly that.

The test extends the solar-charger scenario. There GetSolarIChargeBase gives 280, so after moving to the battery page and choosing a technology, the BATTERY_CAPACITY default should be "840". This shows the solar branch is now reached when there is no inverter.